In the photo preview, shaking the device to reveal the bonus skin tones takes two shakes: the first one appears to do nothing. One shake should swap the swatches to the hidden palette, and the next should swap them back, so the easter egg responds when players expect.

The shake toggle runs while the preview UI is active, at most once per 1.5 s window measured from shakeStartTime. It reads isNormalPalette, which by its name records that the normal palette is showing. The branches are inverted, though. When the flag is true, the code calls SetNormalPalette, reapplying what is already on screen, and only then flips the flag. The comment beside it also claims the opposite of the flag's name. The flag probably starts out true, so the first shake is wasted and only the second reveals the hidden tones.

I could flip the flag's initial value instead, but then the name would describe the opposite state. I'd rather keep the name's meaning: true calls SetHiddenPalette, false calls SetNormalPalette, and I'll fix the comment to match. The existing test needs updating to a single shake. It should still check that a swatch shows skinTones[5] afterwards, and that clicking SkinTone2 saves index 7.